The recipe book's Order button does nothing. The book shows it on every page, including my own cafe, and tapping it with a dish selected sends nothing. I want to be able to order a dish from a friend while visiting their cafe. I pick a recipe, confirm a prompt showing the dish name and one batch's amount, and a mission for that batch goes to the friend. Ordering should not be offered in my own book. It should not be possible while an earlier order to the same friend is still waiting.

Right now `Start` only calls the base, so `buttonOrder` keeps whatever state the prefab gives it, in both my own book and a friend's. The "ButtonOrder" case in the click handler just breaks. The confirm branch of `OnPopupButtonClick` is empty. The `FRIEND_ASSIGN_MISSION_API` callback checks `error_code` and `friend_mission` but does nothing with them. The request and response paths are stubbed, and nothing ever calls the API.

In `Start` I decide whether we are visiting. That means `mainPage` is a `FriendMainScene` and `GameDataManager.tempUserData` holds a friend with an id above zero. I show the button only in that case and start it non-interactable, so it waits until an icon is selected. When visiting, I look in `userData.listFriendMission` for a mission from me to this friend whose status is still `kRequest`, and keep it in `_friendMissionData`. Selecting an icon probably turns the button on elsewhere in this class. Whether that path honours a pending mission still needs a look, because keeping the mission is only useful if something reads it.

On "ButtonOrder" I look up the recipe whose `produceItemId` matches the selected icon's id. I open the YesNo popup titled with the `btn_fdmission` text, showing the recipe name and "x" plus `produceAmount`, and route its result back to `OnPopupButtonClick`. I could post straight from the click, but a prompt avoids accidental orders. On confirm I look the recipe up again rather than keeping state across the popup. Then I send `to_game_user_id`, `item_id` and `amount` through `DessertRequest.CallAPI`. The amount is the recipe's `produceAmount`, one batch, not something the user types. On success I build a `FriendMissionData` from the response, hand it to `userData.UpdateFriendMissionData` so the stored list matches the server, and disable the button. That way a second order can't go out while this one waits.

A test should drive two linked guest accounts and check three things. The Order button is hidden in my own book. When visiting a friend, confirming the order reaches the server with the recipe's item and batch amount. After that the button stays off, and it is still off when the book is reopened while the mission is pending.